The controllable pitch mechanism module refers to the "no ice class" case of IceClassEnum under several different names in different places: No, NonIceClass and NotApplicable. Its view model is also one of several files that pull in GALDALOR.BRIX.Explorer namespaces. The project needs to build against a single, consistent set of enum member names. The print-selection logic and the estimate-applying logic in the view model must keep treating "no ice class" and IceC as the cases with no ice-specific input or calculation.

The view model decides in two places whether ice-class content applies. When it builds the printable documents, it adds Output.IceClassInputDataDoc only if standard input printing is on and the ice class is neither IceClassEnum.No nor IceClassEnum.IceC. When it applies estimates, it copies PiceEstimate into Pice only under that same ice-class condition. Other files name the "none" member differently: NonIceClass in two calculation classes, NotApplicable in the model's IceClassSelected and ShowIceClassCircleColor. The enum will carry only one name for that value, so these references cannot all compile against it. The set of names is being brought together on NoIceClass.

I will rename the member reference in both view model conditions and leave the logic alone. Each check still excludes exactly two values, "no ice class" and IceC, so behaviour is the same. I could have used Model.IceClassSelected, which expresses the same test, but I am keeping the two explicit comparisons so this change stays a pure rename. The view model also imports GALDALOR.BRIX.Explorer and GALDALOR.BRIX.Explorer.MessageBox. Other files in the set are dropping their BRIX.Explorer imports as well. I will remove both here, but I still need to confirm that nothing in this file, such as a message-box call, depends on them.

Every other use of the old names also has to switch, including the blade material and crank pin enums that are being renamed alongside. Some comments, such as the ones mentioning "No and IceC", still use the old wording. A test should check that IceClassInputDataDoc is excluded, and Pice is left unchanged, for both NoIceClass and IceC, and that both are applied for any real ice class.